The instalment-balancing code in the faturamento screens is hard to follow because its local variables have meaningless names. In the routine that spreads the rounding residual onto an instalment, a plain double that accumulates the displayed instalment values, and is then reused for the residual, is called array1, which suggests a collection. Similar opaque names (num2, texto1, DialogResult22, a misspelled listaDublicatas) appear in nearby billing code. I want these renamed to descriptive Portuguese names that say what they hold, with no change in behaviour, so the rounding and validation logic can be reviewed safely.

The routine sums the instalment boxes txtValor1 through txtValor12 into a local double, adding each box only when parcela is at least its index. It reads the target from txtTotal, then overwrites the same local with total minus that sum and adds this residual to whatever txtParcela currently holds. The local is named array1. It is not an array, and it means two things in turn: first the running sum of the partial values, then the residual. Anyone reading the residual line has to trace back to see that array1 is a sum of parcelas.

I rename it to parciais, since it holds the sum of the partial instalment values. I keep the single variable and its reuse for the residual instead of introducing a separate residual variable. The comments already explain that the value turns into total minus the sum, and I want this to be a pure rename with no restructuring. The same thinking applies elsewhere. listaDublicatas becomes listaDuplicatas, fixing the spelling in its declaration, its initialisation to a new list, and every criaDuprec call. In the settlement code, num2 becomes totalTitulos and texto1 becomes refDupl. Two MessageBox results become result. They sit in separate blocks, so I probably need to check that the scopes don't clash in that method before reusing the name.

Order of evaluation, the parcela thresholds, the Convert.ToDouble parsing and the catch block all stay untouched. A rename cannot change the floating-point behaviour. The residual can still be negative, and the 100.00 over 3 example still gives a last instalment of 33.34. In the settlement code, the per-step Math.Round and the exact comparison with nf_totnota are unchanged. Only the identifier changes.

Every occurrence has to be caught, or the build breaks. That makes the compiler the main check. I still want to search for any leftover array1, num2, texto1 or listaDublicatas in these files. The tests I would keep are behavioural. Splitting 100.00 over 3 should leave the last instalment at 33.34. A mismatch between the sum of the instalments and txtTotal should still raise the same prompt. The "Ref Dupl: " text for one title with code 123 and instalment 1 should still read "Ref Dupl: 123-1". All of these should pass unchanged before and after the renames.